Parts of the launcher code spell out fully qualified type names inline. Examples are the JSON attribute names on `PatchFileEntry` and the cache-control header type in the patch sync service, along with WPF alignment and font types in the main window. This makes the code noisy and harder to read. The names should be short and readable, and behaviour must not change.

In the patch sync file, `PatchFileEntry` marks `Size`, `FileName` and `Hash` with `System.Text.Json.Serialization.JsonPropertyName`. The HTTP client setup builds a `System.Net.Http.Headers.CacheControlHeaderValue` with `NoCache = true`. The file already imports `System.Net.Http` and `System.Text.Json` but not their sub-namespaces, so each use has to spell out the full path. The fix is to add `using System.Net.Http.Headers;` and `using System.Text.Json.Serialization;` and then use the short names. I prefer this to using aliases or leaving the file as it is, because these are standard namespaces and nothing else in the file is likely to clash with `JsonPropertyName` or `CacheControlHeaderValue`.

The main window gets the same treatment for `HorizontalAlignment`, `TextAlignment` and `FontWeights`. There the qualifier was probably there to avoid a WinForms name clash. I still need to check that the project does not also import `System.Windows.Forms` globally, or these names become ambiguous. The JSON names "size", "fileName" and "hash" stay exactly as they are. Serialization and headers are therefore unchanged, so a build plus an existing round-trip of a files.json entry is enough to confirm it.